In the task pane, there is no way to reach the office settings (web-site history and which panes are shown) from the pane itself. Clicking the "Calvetro Powered" logo in the pane's status strip should open those settings, so users can get to them where they are working.

Right now the status-strip label ETPStatusStripLblCalvetroPowered in CalvetroTaskPaneManager has no Click handler, so clicking the logo does nothing. The settings form CalvetroOfficeSettings already takes the office wrapper, and the manager holds _OfficeWrapper, so the lightest fix is a Click handler on that label. It creates the form with the wrapper, shows it modally with ShowDialog, and disposes it in a Using block. A modal dialog fits here: the settings change what the pane displays, so the user should finish with them before returning to the pane. It also means each click creates one form and closes it again, rather than leaving stray instances open.

Nothing else in the manager needs to change for this. A test could look up the label on the pane, perform its click, and check that the settings dialog appears. Driving a modal dialog from a test is awkward, though, so I would probably check this by hand. The PowerPoint pane tests being added alongside cover navigation, customising home, and plug-in registration, not this handler.